After an evrak (document) is finished on the counting page, the app goes back to the menu. The menu then acts as if nobody is logged in, because the logged-in user is lost. The menu should keep the same user and share the app's services. When the evrak's counting data fails to load, the user sees nothing today, and only a debug log records it. The user should see an error message. On Android, focusing the numeric entry can also keep suppressing the keyboard again and again, when it should happen only once.

When the evrak is done, this page builds the MenuPage from scratch. It creates a new HttpClient, a new ApiService, two separate SettingsService instances, a new SQLiteService and a new UserService. That fresh UserService does not hold the logged-in user, so the menu loses it. It also skips the shared HttpClient and its cookie store, which ApiService is registered to use. The fix is to resolve everything from IPlatformApplication.Current.Services. For that, UserService has to be registered as a singleton. The startup code that builds the login page should also resolve it and stop constructing its own, so both sides share one instance. Giving MenuPage its own per-page copies that carry the user over would only move the problem somewhere else.

In the load-error catch block, the exception is only written to Debug and then InitializePageAfterLoadAsync runs. I keep that order, so loading still ends. After it, I show the message with ShowError, marshalled through MainThread.InvokeOnMainThreadAsync, because the catch may not run on the UI thread.

The entry's Focused handler calls Unfocus every time it fires while the handler and platform view exist. The comment above it already says this should happen only once, once the handler is ready. A captured flag, set the first time the handler and platform view exist, makes that true and stops a repeated focus/unfocus loop.

Tests should check three things:
- The menu reached after finishing an evrak sees the same UserService instance as login.
- A failing load shows the error and still ends loading.
- A second focus does not trigger Unfocus.